The rules engine has several small faults. Inconsistency messages are joined by the literal text "~r~n" instead of a real line break. The rule-view dialog is never released after it closes. The "substring" function treats a start position of 0 as valid. These should be fixed so messages read correctly, dialogs are cleaned up, and substring positions behave consistently.

When several rule inconsistencies are found, the code joins the messages in sError with "~r~n". That token is not a C# escape, so users see the four characters "~r~n" where a line break should be. I'll use "\r\n". After objView.ShowDialog() returns, I read GetAcceptFlag and then drop the form without disposing it. A modal form shown with ShowDialog is not disposed when it closes, so I'll call Dispose once the flag has been read.

In the "substring" branch, the guard is nStart < 0. That lets 0 through, but substring start appears to be 1-based, so a zero start should also fall back to returning sCurrentValue. I'll change the guard to nStart < 1. The same substring guard in the other rules file needs the identical change so both paths agree. A test should pin down that a start of 0 returns the value unchanged, that a start of 1 takes the first character, and that two inconsistencies produce two lines separated by a real CRLF.